In the Gun firing coroutine, the local variable that holds the wait between shots is named `_ATKSpeed`, but it holds the reciprocal of the attack rate. The name reads as shots per second and invites mistakes. It should be named for what it holds, a delay, and behaviour should not change.

The coroutine computes `1 / _MyUnit._CharData._PassiveData._ATKSpeed`. When `_CustomATKSpeed > 0`, it replaces that with `1 / _CustomATKSpeed`. It then passes the value to `WaitForSeconds` after each shot. The comment above already says the rate is shots per second and the stored value is its reciprocal. Yet the local is called `_ATKSpeed`, the same name as the passive-data rate field. Anyone tuning this could easily treat it as a rate, for example by multiplying it to "speed up". Renaming the local to `_ATKDelay` makes the name match both its units and the comment.

This is purely a rename of a local, so I only touch the declaration, the custom-speed override, and the `WaitForSeconds` call. I leave the `_ATKSpeed` field on the passive data alone because it really is a rate. The division semantics, the `ObscuredFloat` type and the override condition all stay as they are. No new test is needed. At most, I'd check that the firing interval for a given rate is unchanged.